The count/grade/diameter/spacing notation (for example a count, a grade, a diameter and an optional spacing) does not parse correctly. Its pattern expects a literal "OFF" where the diameter belongs, allows only a single-digit count, and reads count and spacing from the wrong groups, so the spacing is never picked up. Parsing should accept multi-digit counts, real diameters and an "@" spacing marker. Output should use "@" too, so the string it writes parses back to the same value.

Right now the parser in SL_JB_ZJ_JJ matches `^(\d)?([DNtnHPW])(OFF)(JJ(\d)+)?`. Group 3 can only ever be the text "OFF", and then that text goes into float.Parse for the diameter, so that step cannot succeed. The count is taken from groups 4 and 5, which belong to the JJ spacing suffix. Group 5 also captures only the last digit because of `(\d)+`. Spacing is read from groups 6 and 7, which do not exist, so jj always stays 0. The leading count is limited to one digit and is never used. Meanwhile ToString and RepString write "JJ" before the spacing. That marker does not match what the sibling notation classes are moving to.

I'll build the pattern from the shared Notation.JB and Notation.ZJ fragments. These are non-capturing, so the group numbers stay fixed. Group 1 is the count (`\d+`), group 2 the grade, group 3 the diameter, and groups 4 and 5 the `@` spacing suffix. I'll fix the group indices to match. I keep the rule that a match with neither count nor spacing is rejected. Output switches to "@" in both ToString and RepString so that writing and reading agree. I should check that Grand.JB.Exp starts with "(", since Notation.JB drops its first character. Strings saved with the old "JJ" marker will no longer parse, so that probably needs a look. Tests should cover round trips with a multi-digit count, a decimal diameter, and a spacing-only value. They should also check that "@150" gives JJ=150 and that a bare grade and diameter is rejected.